Some local names in the news panel code are misleading or hard to type. The month number variable is called as if it held a yes/no flag. The three-day forecast result is named as if it held a list for a single day. The slider timer method's name contains a dotless Turkish "ı" in place of a plain "i". These names slow down anyone reading or searching the code. They also make editing awkward on keyboards without that character. I want each name to say what it holds, written in plain ASCII, with no change in behaviour.

In the method that fills the news panel, `isMonthNumber` holds `date.Month` and drives the switch that turns 1 to 12 into Turkish month names like "OCAK". The `is` prefix suggests a boolean, which is wrong here, so I'll call it `monthNumber`. Further down, `OneDayList` holds the `NewsWeather3Daydb` returned by `con.GetWeather3Day(date)`. It is neither a list nor one day's data. It carries `d1max` to `d3max` and `d1` to `d3` for the next three days. `weather3Day` matches its type and its source call.

The private static async method `SliderImageTımer` is spelled with the Turkish dotless ı. It is easy to mistype, and a search for "Timer" won't find it. I'll rename it to `SliderImageTimer`. A spelling-tolerant search for "Tımer" still needs to be run across the project. The comment near the timer says SliderImage stops and restarts `_timer2`, so the method may be called from other places too. Every call site has to change along with the declaration, or the build breaks. The call after `Program.news.BringToFront()` is the one I know about. Because the method is private, any other callers have to be in this class, and the compiler will flag any I miss.

I'm only renaming, not restructuring. The switch over month numbers could become a lookup array, and the three day fields could become a collection. Either would change behaviour or grow the task beyond its purpose. The variables are locals, so their renames stay inside one method. The method rename is private. Nothing is serialized by name, and no reflection lookup by string is evident, though searching for the old method name as a string literal is a cheap check. The Turkish comments and log messages such as "5snlik news image değiştirici çalıştı." stay as they are, because they are text, not identifiers.

No test needs to pin new behaviour. What matters is that the project compiles and that the panel still shows the same month name, the same three maximum temperatures, and the same forecast icons. A quick manual run should also confirm the image slider still advances every 5000 ms.